The coin counter on the vehicle customization screen is set only when the screen opens. If the player's coin balance changes while the screen is open, the counter shows a stale number. The counter should always match the player's current coins, so players see what they can spend.

Right now `Show` receives the player and writes `player.coins.value` into `coinsText` once. After that nothing touches the label. Any coin change while the screen is visible leaves the old value on display, for example a backend update landing after a purchase and its popup. The garage flow touches this: the game reaches 300 coins after a short wait, but nothing checks the customization label. The cause is that the controller never keeps the player, so it has nothing to read from later.

I'll keep the player passed into `Show` in a field and refresh `coinsText` from it every frame in `Update`. A change event on `coins` would be tidier, but I can't rely on one existing, and polling a single label is cheap. One edge case: `Update` must not run before `Show` sets the player, or it hits a null. That probably holds if the screen object only becomes active through `Show`, but I should check it. The garage test should assert the label reads "300" after the wait, before the popup is dismissed.